Several snippets in the Destoon tag tool's list panel produce broken tags when pasted into a template. In the company-list tag, catid and areaid run together because the separator between them is missing. The homepage slide ad tag misspells areaid, so it does nothing, and it uses `{t[image_url]}` where `{$t[image_url]}` is needed. One note also says the catid value is an area id when it is really a category id. Users copy these verbatim, so each snippet should be a correct, working tag with accurate explanatory text.

Each radio button handler here only assigns a fixed verbatim string to Welvitix.pWin.content.Text. Nothing parses or checks it, so any typo goes straight to the user's clipboard. In the company-list handler, the tag parameters are joined by `&`, but `&catid=$catidareaid=$cityid` has lost the ampersand. The tag then receives a garbled catid and never gets areaid. In RadioButton4's slide ad snippet, `araid=$cityid` is misspelled, so the city filter is probably just ignored. The link uses `{t[image_url]}`, which lacks the `$` that the neighbouring `{$t[image_src]}` and `{$t[title]}` have. In the explanatory text under the ask-function snippet, the line explaining `&catid=1` calls the value a 地区id when it is a 分类id.

The fix is to correct the literals in place. These strings are plain data, so I won't add any helper or validation. The `&#95;` entities in the company-list string stay as they are. The comment above that handler says they are inserted literally, and I'm not touching that behaviour. I only restore the missing `&` and keep the verbatim string's doubled quotes intact.

This belongs with a wider cleanup of snippet text in the other panels: the spaced-out mobile meta tag, a truncated destoon_space note, a stray quote after `{/if}`, the d301 and ajax_area_select signatures, and module ids. The main form also now shows groupBox1 again when switching panels. A test would select each affected radio button and assert the exact content text: `&catid=$catid&areaid=$cityid`, `areaid=$cityid`, `{$t[image_url]}`, and the 分类id wording.